The button next to the speed slider in the prompter window does nothing when clicked, even though it should turn automatic scrolling off and back on. Pressing it should stop the text where it is, and pressing it again should restart scrolling at the speed the slider shows. The rest of the window's behaviour should also be covered by tests so it does not drift unnoticed: the negative colours, edit mode, slider speeds, the step buttons and font size. At present only part of it is checked.

Today Button6_Click in the form has an empty body, so the click is simply swallowed. The form already drives scrolling from Timer1, and the slider toggle I want is the `slider()` routine. Once the button calls it, the button becomes a real on/off switch for the timer. I don't want to copy the toggle into the click handler. Keeping one routine means the button and any other caller behave the same way, and the test can call `form.slider()` directly. That only works if `slider()` is reachable from the test assembly, which I still need to check.

The fix is one line, so most of the work is tests that pin down how the window behaves. They need a form that is actually shown, because timers and layout only run with a message loop. So I'm adding a helper that creates Form1, shows it and pumps events once. I'm also adding PumpTicks, which hooks a counter onto a Timer's Tick event and runs DoEvents until the count is reached. It has a ten-second cap so a stalled timer fails the test instead of hanging it. Top reads TextBox1's Y position, which is the scroll offset.

For the on/off test, I set the slider to 0 (fastest forward) and call `slider()`. Timer1 must then be disabled. To show that nothing moves, I can't wait on Timer1 itself, because it no longer ticks. Instead I use a separate 30 ms Timer to let about five ticks' worth of time pass, then assert Top is still 0. Calling `slider()` again and waiting two Timer1 ticks should give a negative Top.

The speed table is the part most likely to regress, and real-time ticks make it flaky. So I disable Timer1 and call Timer's protected OnTick through reflection once for each slider value. The expected per-tick steps for values 0 through 10 are -32, -16, -6, -4, -2, 0, 2, 4, 6, 16, 32. The middle value holds still. A second, real-time test checks the same shape end to end: value 0 moves the text up, 5 keeps it at the same Top, and 10 runs it back, clamped at exactly 0. It pumps enough ticks to cover the distance at 32 per tick, plus a margin.

The step buttons have an edge case at the start. Button8 and Button5 move back by 7 and 14 but must not go past 0, and the test ends with Button5 pressed at 0 to show it stays there. Button9 and Button3 move forward by 7 and 14. For fonts, Button11 and Button12 change the size by 2 starting from 56, and TextBox2 shows the result. Typing into TextBox2 applies only numbers greater than 4, so "ab" and "4" leave the size at 20. With the box at "6", Button12 doesn't drop the font below that.

Negative mode should flip TextBox1 between white-on-black and black-on-white on each press of Button7. Edit mode (Button10) should reset the text to the origin and make it editable with a vertical scrollbar. Its height should shrink to Label1.Height plus 8, and the reading controls, including Button6 and the slider, should be hidden. Pressing Button10 again should restore the 32767-high read-only view and bring back the step buttons and the slider.